The protractor's angle helper on ImGearARTProtractor is called `QD`, which says nothing about its job. Callers that work out a protractor mark's start and end angles are hard to read and maintain. The helper should carry a descriptive name, and its behaviour must not change.

This code builds a two-point array from the mark's HeadPoint and StartPoint and passes it to ImGearARTProtractor.QD to get startAngle. It then reuses the same array with HeadPoint and EndPoint to get endAngle. The difference is adjusted when it is negative. The logic is sound, but `QD` is an unclear name, so anyone reading the arithmetic has to jump into the helper to learn that it returns the angle of a segment. I'll rename the static helper to ComputeAngle and update both call sites here. I'm not adding a wrapper under the new name, because that would leave two names for one thing.

The rename has to reach the declaration in ImGearARTProtractor and every other caller of `QD`. Those probably sit in other files, so I'll search the project for them. Since the behaviour does not change, the existing protractor angle tests should still pass. A useful check is one where the end point lies at a larger angle than the start, so that startAngle minus endAngle is negative and the normalising branch runs.